In the grid-to-contour dialog, adding a contour value that the saved GridtoContour.ini already holds makes it appear twice in the contour value list. Each value should be listed once, so the list stays clean and no contour is drawn twice.

Right now the dialog probably loads the values stored in GridtoContour.ini into aContourValueListBox. Then aAddButton_Click appends whatever aRankMinTextBox holds without checking what is already there, so a value that came from the ini is listed a second time. The ini file can also carry a value that is missing from the list, or carry the same value twice. I need to check how the loading code handles both cases. The fix belongs in the add path. It should skip a value that is already present, comparing values in the form the list keeps them as strings. That is simpler than removing duplicates after the fact, which would still leave the list unsorted and could change other code that reads the items.

For the test, I extend the existing contour test. It appends "0.1" to the ini in Shift-JIS, opens the dialog with the same folder, and then adds 0.1 again. The list should then read exactly "0.1" followed by "2.5", with no repeat, and the values should stay in ascending order.